When a catalogue-quote request includes a line that cannot be found (for example, a line with no manufacturer), GetOffertaPerCatalogo's behaviour is not pinned down. It should still return the quote header with that line left out rather than failing, and a regression test should guarantee this.

The test class already covers the catalogue path of OffertaTestataController and the last-modified dates, but no test covers a request line that does not resolve. I add a test only; no controller code changes with it. It creates a fresh database with user Mario, creates a quote over HTTP with NuovaOfferta, then calls GetOffertaPerCatalogo directly on a controller built over a new IQuoteContext. The request carries that quote's Id and a single line from RigaSenzaCostruttore, which probably cannot match anything in the catalogue.

The test should pin two things. First, the returned quote is not null and keeps the requested Id. Second, Righe is empty, so the unmatched line is dropped rather than echoed back or causing an error. I still need to check that the current controller really behaves this way. If it throws or returns the line unchanged, the controller must be fixed alongside this test.